In an English build, the game breaks when it enters a scene. The title screen and the game scene both load the language table, and the second load throws because entries already exist. Also, any Chinese string that has no English entry comes back as null, so labels go blank. Loading the words more than once should work without error, and missing translations should show the Chinese text.

Right now initLang fills Lang_All_EN with Hashtable.Add, and only when Build_Set.cur_language is EN. Add throws ArgumentException on a duplicate key. The title and the game scene both call initLang, so in an English build the second call fails on the first entry. getStr in EN returns the indexer result cast to string, and for a missing key that is null. Untranslated text like "大运动量" therefore disappears, and anything that uses the result may hit a null. I am switching the entries to assignment through the indexer. That makes a repeat call overwrite the same values instead of throwing. I prefer this to guarding with ContainsKey or a once-only flag, because it is simpler and still correct if an entry ever changes. For the missing-key case I fall back to the Chinese string with a null-coalesce.

The doc comments have to change as well. The one on initLang no longer describes a throw. The one on the table now says that a late switch to EN gives Chinese, not null. A test should start a fresh session, set EN, and enter the game so both init calls run. It should then assert that "背包" gives "Package" and that "大运动量" comes back unchanged.